In BombData, the private helper that turns one row of the bomb CSV into a BombConf is called ParseLevelData. The name suggests it parses level data, which misleads anyone reading the loader. Give it a name that says what it builds, with no change in behaviour.

The loader reads "Data/bombData" through FileUtil.ParseCSVByFilePath and loops over the rows. It passes each row dictionary to the private static ParseLevelData, then stores the result in bombDataDict under bombConf.PartID. The method creates a BombConf, so the word "Level" is wrong and was probably copied from another data class. I will rename it ParseBombConf, after the type it returns, rather than something broader like ParseRow. The method is private and static, so only callers inside this class can reach it. The one call site is in the load loop, and I'll search the class for any other reference before renaming.

Nothing else about behaviour changes. A later row with a duplicate id still overwrites the earlier one, and int.Parse still throws on a non-numeric cell and stops the load. The existing comments say this, and I'm leaving it alone here. A test only needs to confirm the file compiles and that loading produces the same dictionary contents as before.